In StationMediator's SetUpEvent, the random delay before the alert is held in a local named as if it timed a fight. It is passed on as the alert time, so the name misleads anyone reading the timing logic. It should be renamed to match what it represents, with no change in behaviour.

SetUpEvent draws one random time between 10 and 20 seconds and calls it timeToFight. It draws a second time, timeToBreakOut, which is float.MaxValue when there are no captives. Otherwise it is drawn from 10 up to 30 minus 3 per captive. The smaller of the two becomes the delay. The first value then goes into RunEvent's timeToAlert parameter, and the comment above already speaks of the alert winning. So "fight" is simply the wrong word. Renaming the local to timeToAlert lines it up with the parameter and the comment.

The name appears four times: its declaration, twice in the comparison that picks the delay, and the StartCoroutine call. All four must change together. The ranges, the captive arithmetic and the argument order stay exactly as they are, so nothing observable changes. This fits with similar name-only cleanups elsewhere, such as HouseCarController's MoveCarOut and CollectionsPopupView's room index. A test would only need to confirm that the shorter timer still triggers the event and that the alert value still reaches RunEvent's timeToAlert.